Computing the common group for a selection of sub rigid bodies can throw a null reference exception. This happens when a sub body has no owning rigid body wrapper, or when that owner has no parent group. Such selections should simply yield no common group instead of crashing.

In the loop over `subs`, the code calls `co.GetRigidBodyWrapperFromSubRigidBody(srbw.Subject)` and immediately dereferences `.Subject`. It then passes that to `GetParentOfCustomObject`. In the else branch it also dereferences `.Subject` on the returned parent. If the owner lookup returns null, or a later element's parent is null, this throws. The first iteration only tolerates a null parent, because the result is just assigned to `Group`.

I'll compute the owner and its parent once, at the top of each iteration. The parent becomes null when the owner is null, and the branches use that local. On the first element, `Group` takes the parent as before, null included. On later elements, a null `Group` or a null parent clears `Group`, as does a mismatched `Subject`. That reads better than repeating the lookup chain twice with null checks inlined. A test should cover a sub body with no owner and one whose owner has no parent, in both first and later positions. Each should end with `Group` null and no exception.